Calling MyLib.MyRandom or MyLib.MyRandomDouble several times in quick succession often returns the same value again and again instead of varying. Each call should give an independent random number, so that code drawing several values in a row gets real variety.

Right now both MyRandom and MyRandomDouble create a fresh Random with the parameterless constructor on every call. That constructor seeds from the clock, so calls made within the same tick probably get the same seed. They then produce identical Next(max) or NextDouble() results. That would give repeats when these helpers run in a loop.

The fix is one static Random held on MyLib and used by both methods. I could reseed each call from something like a counter or Guid, but that is more code and still weaker than one generator's sequence. Random is not thread-safe, so concurrent callers could corrupt it. Whether anything calls these from several threads still needs a look. If something does, a lock would be needed. The Console.WriteLine and return values stay as they are. A test should call each method many times back to back and check the values are not all equal. It should also check MyRandom stays within 0 to max−1.